The editor only works on Windows. Throughout the business-control code, paths are glued together with backslashes, and path splitting looks only for a backslash. On Linux or macOS a backslash is an ordinary filename character, so every path under the editor's data folder is wrong: folders named like `data\Models\3` get created, `data.mdb` and template XML files are not found, and unpacking a work archive breaks. The template lookup also asks for `models` in lower case, while the folder is created as `Models`. The editor should find, create and unpack its files on case-sensitive, slash-separated file systems as well as on Windows.

Right now this file builds every path by concatenating `Program.EditorPath` or a work folder with literal `"\\"` segments. Examples are `"\\data\\data.mdb"`, `"\\data\\Elements\\"`, `"\\data\\Models\\"`, `"\\data\\BgImgs\\"` and `"\\data\\LayerOuts\\"`, plus the per-work `inworkphotodirname` and `textpic` folders. `releasedoc` finds the directory part of the archive path with `LastIndexOf("\\")`. On Windows all of this works. On a Unix file system `Directory.CreateDirectory(EditorPath + "\\data\\Models\\3")` creates a single oddly named entry instead of nested folders, and `LastIndexOf` returns -1 for a normal slash path. `objdir` then becomes an empty string, and the moves and unzip land in the wrong place.

There is also a casing bug. The open-document check asks `File.Exists(... "\\data\\models\\" ...)`, but every place that creates the bucket folder uses `Models`. Windows ignores the difference. A case-sensitive file system does not, so a template that exists would be reported as missing. I'll spell it `Models` in the check so it matches the folders that get created.

For the fix I'll use a forward slash as the separator in these concatenations. .NET accepts `/` on Windows as well as on Unix, so a single literal works everywhere. The code is built entirely from string concatenation, and rewriting each call into `Path.Combine` would touch a lot more structure for the same result. `Path.DirectorySeparatorChar` would also work but is noisier and gains nothing here. When splitting, I can't assume which separator a path holds. `wtwfilepath` probably comes from a file dialog and would carry backslashes on Windows, while paths built by this code will now carry slashes. So `releasedoc` should use `LastIndexOfAny` over both `'\\'` and `'/'`. I'll make the same change in the sibling business-control classes and in the DAL helpers: `CreateDir`, the rename helper and the directory copy. That keeps the behaviour consistent, and `iopub.CreateDir`, which this file depends on, splits correctly too.

Edge cases. `objdir` keeps its trailing separator from `Substring(0, flid + 1)`, so `objdir + "/" + workname` yields a doubled separator. That was already true with backslashes, and both Windows and Unix tolerate it. `CreateDir` still throws if a path contains neither separator, since `LastIndexOfAny` returns -1 just like before. The paths handed to it here always contain one, so I'm leaving that as is. `File.SetAttributes(..., Hidden)` is called on the work folders. What it does on Unix still needs a look, because dot-prefixed names are the usual convention there. The bucket arithmetic `id / 100 + 1` is unchanged.

Other code needs a look as well. `pub.PathCreateEditoer` builds the element, model, background and layer-out paths used right next to these directory checks. If it still uses backslashes, the folders will be created correctly but the downloads will be written elsewhere, so it probably needs the same treatment. Any other `"\\"` concatenations or `LastIndexOf("\\")` calls in the project should be searched for too. The `DataAccess.path` pointing at an `.mdb` file may have its own portability limits, but that is outside the scope of path construction.

A test should pin down a few things. On a case-sensitive, slash-separated file system, downloading a model creates `data/Models/<bucket>` as nested directories. Opening a document finds `data/Models/<bucket>/<id>.xml` when it exists. `releasedoc` given a slash path splits it into the right directory and file name and ends with the `.cpf` file and the work folder, including `textpic`, beside the original. A Windows run with a backslash path from a dialog should still take the same route.